Several UI tests find a file dialog's file-name box by repeating the same long query inline: the first editable drop-down ComboBox in the dialog. That duplicated lookup is hard to read, and it has to be fixed in many places if Mono's dialog layout changes. I want one shared way to reach that box.

Today each test that answers a Save or Open dialog searches WindowHelpers.All(dialog) for the first ComboBox whose DropDownStyle is DropDown and sets or reads its Text. This exact query shows up in the dpg export test here and in several other test files: the apcaInstrument exports, the lantafen CSV save, the console export that is cancelled, and the integration "Open" flow. The reason it looks this way is that Mono's file dialogs take the name in an editable combo box rather than a TextBox. That fact lives only in the query, which is repeated and never explained.

I'll add a helper next to All in WindowHelpers. It returns that ComboBox and carries a doc comment explaining the Mono detail. Then every call site uses it. It returns the ComboBox itself, not a setter, so callers can still read Text, as the Cancel case does, or write it. The behaviour stays the same, including First throwing when no match exists. The existing tests are enough to confirm nothing changed.